In the handler that reads back outlet states and fills the eight outlet combo boxes, the local array holding each returned reading has a name suggesting it contains point IDs. It actually holds the measurement time, formatted as hours:minutes:seconds, and the returned value such as ON, OFF, UNCONNECTED or UNUSUAL. This misleads anyone reading or changing the state-mapping logic. Please give that array a name that says what it holds, so the code is easier to follow. The form must behave exactly as before; this is a readability cleanup only.

Inside the loop over returnvalue_Array, each entry's time is read into measureTime, and a two-element string array is built. Element 0 is measureTime formatted as "HH:mm:ss" and element 1 is the entry's Value. Then, depending on cnt from 0 to 7, element 1 is compared against "ON", "OFF", "UNCONNECTED" and "UNUSUAL". The result sets comboBox_RsConcent1 through comboBox_RsConcent8. ON selects index 0 and OFF selects index 1. UNCONNECTED and UNUSUAL clear the selection to -1 and write "接続していません" or "使用していません" into textBox_Message_Return. Any other string leaves the box alone, as the existing comment says.

The problem is only the name getpointIDArray. Nothing in this array is a point ID; the trailing comments already label its contents as measurement time and measured value. The name is probably a leftover from code that did handle point IDs. Anyone scanning the branches would reasonably think they were testing an identifier rather than a state string. I'll rename it to timeValueArray, which matches the two things it holds in order.

The code invites a bigger cleanup. The eight cnt branches are identical apart from which combo box they touch. They could collapse into one mapping routine that takes the box from a small array indexed by cnt. I'm deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. Folding the branches would alter control flow in a UI handler, and that deserves its own change and its own testing. I also leave the culture-sensitive CompareTo calls as they are. Switching to ordinal equality would be a separate decision.

The variable is declared inside the loop body, so its scope is just this block. Every use is in the eight cnt branches, four comparisons each. All of them must be updated together, or the build fails, which at least makes a missed spot obvious. The same old name may also appear in other loops in this file, possibly where it really does hold point IDs. That still needs a look, but those are separate locals and should stay as they are unless they have the same misleading meaning. Only element 1 of the array is used in this block; element 0, the formatted time, is built but not read. I'm leaving that untouched too.

There are no behavioural edge cases introduced, since only the identifier changes. The cases that matter stay as they are. An unrecognised value leaves the combo box's previous selection in place. Both UNCONNECTED and UNUSUAL write to the single shared message box, so when several outlets report these states, the last one processed wins. A cnt outside 0 to 7 matches no branch and does nothing.

A test, or a manual check if the handler is hard to drive in isolation, should fix the mapping for every cnt from 0 to 7. ON must give index 0 and OFF index 1. UNCONNECTED and UNUSUAL must give -1 with their respective messages. An unknown string must leave the prior selection unchanged. It should also confirm that each cnt drives the matching comboBox_RsConcent number. Running that before and after the rename should show identical results.